The generated controller partials for the Tendering screens import many Fenlalio namespaces that nothing in them uses. The clutter hides the real dependencies and can cause name clashes or break builds if a namespace moves. Each file should import only what it needs, with behaviour unchanged.

This file imports MvcLib namespaces such as Events, Interfaces, Extenders, Configuration and Handlers. It also imports MvcBase ones like Extensions, WorkflowServices, Parameters, Models, Controls and CustomFilters. As far as I can tell, none of its types resolve through them. What it does rely on is Controllers, Models, TreeModel, the two Helpers namespaces and MvcBase itself, so I keep those. I considered wrapping the unused imports in a region or suppressing the IDE warning. That would leave the false dependencies in place, and a wide set of imports is exactly what makes names like CommonLibrarySentences ambiguous. A sibling file probably needs an alias for that reason. So I simply drop the dead directives.

Pruning goes wrong when an extension method is in scope only through one of these namespaces. Removing it then breaks compilation in a way that is easy to miss. I should look at the extension-heavy ones, MvcBase.Extensions and MvcLib.Extenders, before deleting them. The other generated partials of the same controllers need the same pruning. The real check is that the whole project still compiles with no new ambiguity errors. The screens should render and post back as before.